The C# and VB.NET display-mode settings use member names that say nothing about the code they produce. Hidden, Summary, Detailed and Full do not tell a reader that the modes mean fields then properties, each field beside its property, auto-properties with a constructor, and auto-properties with initializers. This makes the writers, defaults and tests hard to read. The members should carry names that describe the output style. The stored numbers 0 to 3 must keep their meaning, so that existing settings files still load as they did.

Today `SettingEnums.CSharpDisplayMode` and `VbNetDisplayMode` both declare Hidden = 0, Summary = 1, Detailed = 2 and Full = 3. The C# writer's switch maps Hidden to WriteFieldsThenProperties, Summary to WriteFieldWithProperty, Detailed to WriteAutoPropertiesWithConstructor and Full to WriteAutoPropertiesWithInitializers. The VB writer does the same with an if/else chain, and its first branch compares against a bare `0` instead of a named member. The names suggest amounts of detail, but the modes choose a code layout. I am renaming the members to Normal, Joined, AutoProperty and AutoPropertyWithInitializer.

The enum comment says members are stored by number in the settings file. So I keep the explicit values 0 to 3 and change only the names. The order does not change either. This is a rename and not a redesign: no new modes, no string-based storage, no migration step. While I am in the VB writer I replace the literal `0` with `VbNetDisplayMode.Normal`, so every branch reads the same way. The defaults in AppSettings move to `Normal`, which is still value 0. The comment above the C# switch also needs rewriting to use the new names.

Every reference has to follow the rename. That covers the writer display-mode theories, the access-flags test, a form test that asserts loaded modes, and this settings round-trip test. In the round trip I save Joined for C# and AutoProperty for VB.NET, reset both to Normal, then load. The test should show that the saved non-default values come back, which confirms the numeric storage still works under the new names. Other callers, such as an options form that fills a combo box from these enums, probably need a check as well.